The level-up and reward code in WinPanel is harder to read than it needs to be. It has a throwaway local, a variable called PlayerLevel that actually holds the next level, and a redundant `.transform` hop. Tidy it so the intent is obvious, without changing any behaviour on the win screen.

In SetData, the current GameLevel goes into a local `curLv` that is used only once, to set `winLevel`. I can assign it straight away. The next local, `PlayerLevel`, holds GameLevel + 1 clamped to 1..MaxLevel. Its PascalCase name reads like a property and hides that it is the level being advanced to, so I'm renaming it `nextLevel`. Order matters here. `winLevel` must be captured before GameLevel is overwritten, and that sequence stays as it is. The clamp bounds stay the same too. In the jewel animation call, `getBtnTransform.transform.position` goes through `.transform` for nothing, since the field is probably already a Transform. I'll check its declared type before dropping the hop.

This is part of a wider readability pass over the other panels, so I'm keeping the edit free of behaviour changes. A test should confirm three things. `winLevel` equals the pre-win level. GameLevel goes up by exactly one and stops at MaxLevel. The jewel animation still starts from the button's world position.